Every test that uses the local test mail server has to point the program's SMTPPort setting at the server's port itself, then put the old value back in a Try/Finally. This boilerplate is repeated in several tests and is easy to forget or get wrong. Creating the server should redirect the program's mail to it for as long as it runs, and disposing it should restore the previous port.

Postserver starts a TcpListener on loopback with port 0, builds its certificate, accepts any server certificate and runs its Bedienen thread. It exposes Port, but it leaves the program's settings alone. So each caller (the password-reset test in KontoTests and the support and error-report tests in RegelTests) saves MySettings.Default.SMTPPort, assigns Server.Port, and restores the saved value in a Finally inside the Using block. The server's lifetime already matches that window, so the setting belongs to the server. I'll capture the current KeyManager.My.MySettings.Default.SMTPPort in a ReadOnly field when the server is created. In the constructor, after Horcher.Start(), the listener has its real port, so I write Port into the setting there. Dispose stops the listener and writes the saved value back. Using calls Dispose even when an assertion fails, so it covers what the Finally blocks did, and the three tests can drop their manual handling. I'll also add a line to the class summary saying that SMTPPort points at the server while it runs.

Nested servers would restore in reverse order, which Using gives for free. If the constructor throws before the setting is written, Dispose never runs, but the setting was never changed either. The existing mail tests should still find their messages in Server.Post. A test could also check that SMTPPort is back to its old value after the Using block ends.